When a remessa (.rem) file is generated, the output file stays open afterwards. Later code or the user cannot read, move or rewrite it until the process ends. The file handle should always be released once generation finishes, whether it succeeds or throws.

Right now the method builds the path to the .rem file and opens a StreamWriter on it. It fills a Boletos collection and calls GerarArquivoRemessa with arquivo.BaseStream. Then it returns a successful Retorno. Nothing ever disposes the writer or its stream. So the OS handle stays open until finalization, and if an exception lands in the outer catch, the handle leaks there too. I'll wrap everything after the StreamWriter is created in a try/finally, so cleanup runs on the normal return and on every exception path.

In the finally block I dispose arquivo.BaseStream, because that is the stream actually handed to the generator. The generator may already close it. Disposing a FileStream a second time is harmless, so that case is fine. A using block on the writer would be the obvious alternative. I probably avoid it because flushing the writer's own buffer on dispose, after the generator has closed the base stream, could throw. A good test generates a remessa file and then opens it for exclusive write right away. It should also cover a generation that fails partway, where the file must still be unlocked afterwards.